The concrete grade/joint type exposes its list of connected beams under the unclear member name `odo`. The code matching beams at a joint reads poorly and is hard to maintain. The list should go by a descriptive name that says what it holds, with shear-design behaviour left exactly as it is.

In this routine I take `Rc.Node_index2`, look up that joint in `SectionModule.ConcreteGrades`, and walk its `odo` array. For each `Rv(k)` whose `Grade` equals an entry's `a`, I grow `Hy` and record the height of its first concrete section. `j` starts at -1 and only takes the array's upper bound when `odo` is not Nothing, so a joint with nothing attached skips the loop. The name `odo` says nothing, and the sibling `b` is no better. Renaming the members across the type is clearer than adding comments at each use.

The rename must be consistent. Every reader of `odo` becomes `PrimaryBars`, and the old `b` and `ConnectedElements` uses become `SecondaryBars`. Because they are plain member accesses, the compiler should flag any I miss. In this file the Nothing guard, the loop bounds and the `.a`-to-`Grade` comparison stay the same. A test should check that `Hy` comes out identical for a joint with matching beams and for a joint whose list is Nothing.